Several forms, including the statistics form (frmEstatisticas), pull in the OLE DB namespace with their own file-level import. Other forms such as frmRelatorio, frmRamos and frmMetodo do the same. The data-access code therefore reads differently from form to form, and a reader cannot tell at a glance that a type comes from the OLE DB provider. I want these forms to stop importing that namespace on their own and to name the OLE DB types the same way everywhere. The forms must behave exactly as before: the same queries, parameters and results, and the same period total.

Right now frmEstatisticas imports System.Data.OleDb at the top. In carrega_grid it uses the short names OleDbCommand, OleDbType and OleDbDataAdapter. It builds a grouping query chosen by cmbAgrupar.SelectedIndex and a second count query, cmdTotal, both limited to dates from dteInicio to dteFinal. It then fills dsEstatistica and writes the total into lblTotal. Nothing here is wrong in behaviour. The only issue is how the types are named, and that matters because the same convention has to hold across the forms that change together with this one.

I will drop the file-level import and write each type as OleDb.OleDbCommand, OleDb.OleDbType and OleDb.OleDbDataAdapter. This still compiles without the import because the project probably imports System.Data at project level, so the partial OleDb prefix resolves through it. I still need to check the project imports to confirm that. I could instead write the fully qualified System.Data.OleDb names, but that is noisy and differs from the form chosen for the sibling forms, which all use the OleDb. prefix. Keeping the import and only tidying usages would not meet the goal.

Every short reference must be covered, including the OleDbType.Date enum values on both parameter pairs, or the build fails. Other forms use further types such as OleDbTransaction, and those need the same prefix there. The SQL text, parameter names, the cn.Open call and the ExecuteScalar total stay as they are, so results should not change. A check should build cleanly, then run the statistics form for each grouping over a known period. Each case should give the same grouped counts and the same "Total de orçamentos no período" value as before.